The SkyDrive API helpers leave HTTP responses open after DELETE calls and after JSON requests. Their connections are freed only when garbage collection happens to run, so later requests can stall waiting for a connection. Responses should be released as soon as each call finishes.

In the DELETE path, the code casts the result of GetResponse to HttpWebResponse and stores it in a local that is never used or closed. In the generic JSON request path, it gets the response, wraps its stream in a StreamReader, and reads everything into responseString, but it disposes neither object. An existing comment already says the connection is freed only when they are collected. HttpWebRequest limits connections per host, so responses that stay open can block the next request until a GC pass finalizes them.

For DELETE nothing reads the body, so I just call Close on the returned response and drop the pointless cast. For the JSON path I put the response and the reader in nested using blocks around ReadToEnd. Deserialization stays outside them because it only needs the string. A WebException thrown by GetResponse still goes to the existing catch. A good test is to issue more requests in a row to one host than the connection limit allows and check that none of them hang.